Two rule-processor classes expose the same members, InterpretationsBySampleInletKey, CtsAndCallsBySampleInletKey and ApplyRule, but label the tuple elements differently: outcome against interpretation, meanCts against ctMeans, formulae against formulaValues, plus the misspelt "interpreation". Callers see inconsistent shapes, and the two probably clash with a shared contract. Both should present one identical, name-free signature.

This class declares InterpretationsBySampleInletKey as a dictionary of six-element tuples. It names the elements sampleName, signs, outcome, meanCts, detectedCounts and formulae. Its virtual ApplyRule names them again differently: sampleInlet, then interpreation, which is misspelt, and calculatedValues. The sibling processor uses sampleInletKey, interpretation, ctMeans and formulaValues for the same positions. The element types match exactly, so only the labels disagree. If both classes implement or override a common member, mismatched tuple names probably cause compile errors, and they also confuse anyone reading either class.

I could settle on one set of names in both classes. But the code has already drifted three ways, so dropping the names from the public signatures in both files is the most reliable way to keep them identical. The private backing fields can keep their names, because tuples convert implicitly. I still need to check any caller or method body that reads elements by name, such as .meanCts or .sampleName; those must switch to Item1 through Item6 or deconstruction. A test should confirm that both processors expose identical member types and that ApplyRule returns the same values as before.